Several forms, including the part of Agenda_F_Comunicacion that loads the linked record for the current agenda entry, refer to enums such as tipoAcceso and tipoConsulta through the unqualified name NEGGeneral. Inside these classes that name probably clashes with a member or namespace of similar spelling, since Visual Basic ignores case, so it does not reliably resolve to the business-layer library. The project should build cleanly and every call should reach the intended library enum, with no change in how agenda entries, linked records or legends are loaded and saved.

Right now, when an agenda entry is opened, the code reads idTablaRel, nomtablaRel and nomFormulario from AgeDiario through the Web access kind. It hides the lower panel if there is no linked record. Otherwise it fetches the linked row, loads TDBGPrueba through objGen.CargarGrid, filters it to that one record, and takes the split caption from CfgCampo through the Local access kind. Every one of these calls names its enum arguments as NEGGeneral.General.tipoAcceso.X or NEGGeneral.General.tipoConsulta.X, with nothing before NEGGeneral.

I think the cause is name lookup. Visual Basic ignores case, and these classes probably have something nearby whose name matches. PerLeyenda clearly has an instance called negGeneral, used in negGeneral.CargarGrid, and a bare NEGGeneral there is the same identifier as that field. So the compiler looks inside the field and never reaches the root namespace, which gives a compile error or an ambiguity. Agenda_F_Comunicacion probably has a similar member or an imported namespace of the same name, though I still need to confirm which one. Agenda_T_Comunicacion already writes Global.NEGGeneral.General.tipoAcceso.Consulta, so that form is the pattern to follow.

I could rename the negGeneral field, or add an Imports alias for the library. A rename touches many more lines in several forms and still leaves the name fragile whenever someone adds a new member. An alias brings in another name that every file would need to declare. Putting Global. in front forces lookup to start at the root namespace, with no ambiguity. It matches code that already exists and changes nothing else. I'll apply it to every enum reference in this loading block, for both Web and Local, and for the Ficha consulta kind. The same treatment is needed in the new-appointment and relations code of this class, and in all of PerLeyenda's delete, update, insert, grid-load and combo-load calls.

Behaviour should not change. The same enum values go to the same EjecutarSelect, EjecutarSQL, CalcularIdMaximo and CargarGrid calls, and the SQL strings are left alone. Separately, Agenda_T_Comunicacion also needs its IdUsuarioAgenda references switched to IdPersonalAgenda. To check this, the solution should first compile with no name-resolution errors. Then, opening an entry with a linked record should still show the filtered grid with its CfgCampo caption, and an entry with a null idTablaRel should still collapse the lower panel.